The Android create-account screen's account type combo box names the account arrangement type by a partial namespace path, so it can resolve to the wrong namespace and not match the type the advanced settings view model exposes. It should bind to the same type so account types show their titles.

In the view's setup, the leverage combo box renders items through the shared `LeverageViewModelToStringConverter`, cast to a converter from `LeverageViewModel` to string. The account type combo box calls `SetPlainTextItemView` with `IListOptionViewModelWithValue<Domain.Account.AccountArrangementType>`. Because that code sits inside `Mobile.Droid.miriNex.Views.Account`, the compiler looks up the leading `Domain` from the enclosing namespaces outward. If any `Domain` namespace sits closer than `Common` along that chain, it shadows `Common.Domain`. The generic argument would then no longer match what `AccountArrangements` yields, or would not resolve at all. I still need to check which `Domain` is actually in the way. The view model's own code already spells out `Common.Domain.User.Leverages`.

The smallest fix is to write the full `Common.Domain.Account.AccountArrangementType`. A `global::` prefix or a using alias would also work. Spelling out the full name keeps this one line clear and matches how the view models refer to the domain. The leverage line needs no edit, since it already targets the `LeverageViewModel` items that `Leverages` now holds. The check is that the Android project builds and the account type list shows each option's `Title`. The new form test covers the leverage default, the "1:N" summary, and the request value on the view-model side.